The EWS access code carries a few explicit casts that do nothing: an HRESULT failure value gets a cast to an unsigned type it already has, and the invariant culture gets a cast to the format-provider interface it already implements before it is passed to a time formatter. They clutter the code, draw redundant-cast warnings from analyzers, and make readers wonder whether the casts matter. Please remove this noise so the code reads plainly. Nothing should behave differently: the same failure code should come back when client initialization fails, and transition times should still format the same way.

When EwsClient.Initialize() returns false, the initialization path returns (uint)0x80004005. In C# a hexadecimal literal above int.MaxValue is typed as uint already, so the cast does nothing. The method probably returns uint, since 0 is returned on the success path and the cast targets uint. I'll confirm the declared return type before dropping the cast. If it were int the literal would not compile without an unchecked conversion, so the compiler will flag it if I'm wrong. The constant stays exactly the same.

In the time zone setup, the standard and daylight transition times are built by calling ToString("HH:mm:ss", ...) on the TimeOfDay of DaylightTransitionEnd and DaylightTransitionStart. The second argument is System.Globalization.CultureInfo.InvariantCulture, cast to IFormatProvider. CultureInfo implements IFormatProvider, and TimeOfDay is a DateTime. As far as I know DateTime has only one two-argument ToString overload taking a string and an IFormatProvider, so there is no overload ambiguity for the cast to settle. Removing it leaves the same call. I'm keeping the invariant culture on purpose, because these strings go into the EWS request and must not depend on the machine's locale. Swapping to a culture-sensitive overload would be a real behavior change.

I'm not touching anything else. The bias negation, the DayOrder and Month casts to short, and the trace calls stay as they are. The short casts narrow from int, so they are needed. Since behavior is unchanged, a test has little new to cover. It is still worth checking that a failed Initialize makes the entry point return 0x80004005. It is also worth checking that with a known adjustment rule, StandardTime.Time and DaylightTime.Time come out as invariant "HH:mm:ss" strings, even when the current culture uses different time separators.